On Mono, typing into the person form's Ort box goes wrong once the letters stop matching any town. After "I" suggests Ingolstadt, typing "r" throws a NullReferenceException and loses the typed keys. The box should just keep "Ir" and show no suggestions, as it does on .NET.

The program's key handler on the Ort text box probably sets AutoCompleteCustomSource to Nothing when the typed prefix matches no town. Mono's TextBox then goes on matching the text against that source and fails in ShowAutoCompleteListBox. The keys typed in the meantime are lost. On .NET, a source of Nothing just means no suggestions. I don't want to change the program's handler, because setting Nothing is fine on .NET. Instead, the binding helper already wires fixes for Mono onto every control, such as FocusOffDisabled. So I add another KeyPress handler for TextBoxes, and only when Mono.Runtime is present. It reads AutoCompleteCustomSource after the program's handlers have run, and Mono's getter turns a source of Nothing into an empty one. I remove the handler before adding it, as the other hooks do, so running the binding again does not attach it twice.

The test types "Ir" into PerortTextBox in the Verwaltung tests. It must go through the box's real message path, so I invoke Control.WndProc by reflection with WM_CHAR (&H102) for each letter. The first letter offers Ingolstadt and the second matches nothing. The test then asserts that the text is exactly "Ir", which proves no exception occurred and no key was dropped. The existing PLZ lookup test follows it unchanged.